The pending-interaction preview identifies a lever by comparing block contents against the bare literal 141. Nothing ties that number to the lever block. The lever check should go through the block type's own identity, so the preview keeps flipping the right block and readers can see what is meant.

In the preview loop, a SwitchToggle operation flips the lever state via SwitchBlock.SetLeverState only when contents equals 141. FurnitureSwitch is deliberately left alone while pending. The literal 141 is meant to stand for the lever, and the nearby comment repeats the number. The same pattern of hard-coded content ids is being swapped for the owning block's Index in the other files touched alongside this (furniture, furnace, bow, crossbow, piston and others). So I compare against SwitchBlock.Index instead, which is the block type whose helpers already do the flipping. I am not adding a local constant; that would just duplicate the id in another place.

The behaviour should not change, provided SwitchBlock.Index is 141. That is probably the case, but I should confirm it. The comment that still says 141 should likely be updated to refer to the lever block too. A test should check that one pending toggle flips the previewed lever, two pending toggles restore the authoritative state, and non-lever contents stay unchanged.